When no database window is active, the list grid empties as expected. But after switching back to a window whose explorer still has the same node selected, the grid stays empty and hidden. It should show that node's contents again without the user picking another node first.

The refresh method returns early when the explorer's selected node equals `_selectedNode`. This keeps the user's filters and column widths when the same node is picked again. When `TreeViewExplorer` is null, the method removes the filter, unbinds `dgvList`, clears its rows and columns, hides it and returns. It never resets `_selectedNode`. So when a window comes back with the same node selected, the early-return check matches a node that is no longer listed, and the grid stays blank. I will set `_selectedNode` to null right after the grid is torn down, so the remembered node always describes what the grid actually shows. I am not adding a special case to the early-return condition, because a second way of tracking state is easier to get out of sync. This also covers the non-null path: if listing stops before `_selectedNode` is reassigned, nothing stale remains.

One edge case worries me. With an explorer present, nothing selected and `_selectedNode` null, the check now returns early. This probably sidesteps the Id check that the comment warns will throw, but only in that state, so the cast still needs a look. A test should go from a database window to no window and back with the same node selected, and check that the grid is visible and filled.